The update check only reports its result when it is started by hand from 2.2.1. An automatic check returns without saying anything whenever online updates are switched off or the server cannot be reached. Since the manual check is the only way in, every check should tell the user what it reached, server errors included.

Right now `W2300AutoUpdateUi.Check` has two paths keyed on `manual`. When `manual` is false, it returns at once if `W1101UiSettings.OnlineUpdateExecutionAllowed` is off. It also returns inside the `WebException` catch, so no message box appears for an automatic run that cannot reach the server. The doc comment still describes that silent automatic mode, but the manual check in 2.2.1 is meant to be the only caller. The silent branches are therefore dead weight, and they hide failures from anyone who calls it with `manual` false. I drop both early returns and rewrite the summary to say it always reports and is called only from 2.2.1.

I keep the `manual` parameter for now rather than changing the signature. That leaves the callers untouched, though I still need to check that no automatic caller remains. If one does, it would now show an unreachable-server message. A test should pin down that a `WebException` produces the "Der Update-Server ist nicht erreichbar." text, and that a successful check still shows its result.